The turret frame selection in the tower test script keeps its result in a float, then casts it back to int just to call anim.SetFrame. That round-trip hides the real type and invites float mistakes. The frame should be computed and passed as a plain integer, with no casts.

Right now the frame index is declared as a float just after the gun rotation update. It gets an integer expression: 36 minus Mathf.RoundToInt of the gun's local z angle divided by 10, modulo 36. That integer is widened to float and then cast back with (int)frame for anim.SetFrame. The float adds nothing. It only obscures that the value is always a whole frame number. I'll declare frame as an int at the point of assignment and pass it straight through. That keeps the mapping identical: 90 degrees still gives 27, and 0 or 360 gives 0.

The same kind of needless cast turns up in the tower placement code, where -(int)clone.cost goes to UpdateCostGame. I'll drop that cast too. It probably only compiles cleanly if cost is already integral, so I still need to check that. A test should pin the angle-to-frame mapping at 0, 90 and 360 degrees.